The fields that hold the app server connection are named g_valueA and g_valueB. Anyone reading the reconnect path has to trace them into the channel-building code to learn that they are the server base address and the service name. The names should say what the fields hold, so the connection code reads plainly.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper<IAppServerService>. InicializaServer later passes the same two fields back into Set_Appserver before it calls ProgramLogin, so that it reconnects to the same endpoint. ServiceWrapper joins the first value, a slash and the second value into the EndpointAddress. That makes the first value the server base address and the second the service name. The current field names hide this, so I'm renaming them g_serverAddress and g_serviceName.

This is a pure rename. The abort-before-replace step, the reconnect call in InicializaServer and the ProgramLogin failure check (a return of 1, or g_data_out being an int) all stay as they are. I'm leaving Set_Appserver's public parameter names valueA and valueB alone for now. Renaming them would break any caller that passes them by name, and that still needs a look. ServiceWrapper's constructor parameters and doc comment get the same clearer names so the two files agree. No behaviour changes, so a test only needs to confirm that InicializaServer still reconnects to the address last given to Set_Appserver.